Saving a MailMessage to a file fails under Mono. The method reflects on System.Net.Mail.MailWriter, a type that Mono's System assembly does not have, so nothing gets written. Mono users need the message saved to the requested file just as on .NET.

The save method looks up the internal System.Net.Mail.MailWriter type through reflection on the SmtpClient assembly. It then opens a FileStream on fileName and drives the writer's internal members. On Mono, GetType returns null for that name, so the reflection path cannot work. The stream and writer calls are only meant for .NET's internals. Instead, when the type is missing, I will fall back on a public API that Mono does implement. That is SmtpClient with SmtpDeliveryMethod.SpecifiedPickupDirectory, which writes the message as a file into a folder.

Pickup delivery picks its own file name, so I will send into a fresh folder. The folder is named after fileName without its extension and sits next to it. I then move the single file it produces to fileName and delete the folder. This probably assumes fileName has a directory part and does not already exist, because File.Move will not overwrite. A test should save a message on Mono and check that fileName holds it and that no leftover folder remains. The SMTP credentials code also needs a Mono-compatible change, away from UseDefaultCredentials.